A harvesting worker carrying a full load with no resource storage within 1000 units throws an exception every time it tries to deposit. The worker should instead keep its load and wait, so that a far-off or storage-less worker stops producing errors and stays in a sane state.

When the worker needs to deposit, the code searches every ResourceStorage and keeps the closest one, but it starts nearestDistance at 1000. So any storage 1000 or more units away is skipped. If none is nearer, depositPoint ends up null. The code still passes it to movement.SetTarget. It then calls Vector3.Distance against depositPoint.transform.position, which throws, and it does so every time the deposit path runs. The existing comment even says the distance check throws.

I'll guard the range check with a null test on depositPoint, so the deposit block is skipped and the inventory stays as it is. I could remove the 1000 cap instead, but that changes who counts as reachable. The guard is the smaller fix. I still need to check how SetTarget copes with a null target. I'll also update the comment to say the worker waits with its load. A test should place a worker more than 1000 units from every storage with a full inventory, let time pass, and check that resourcesInInventory is unchanged and that no exceptions were logged.